QA tools can't mark a range of character-dialogue chapters as done on the server, and they can't raise a character's skills either. This forces testers to replay content to reach later story or skill states. The client should be able to send both requests, tagged with their source such as "QA".

This class is a set of thin request methods, each calling Send with a route string like "system|time" and a JObject payload. There is no request for completing character chapters or levelling up skills, so QA panels such as the character-line tool have nothing to call. I'll add two more methods in the same style. One sends "chapter|characterDone" with a ChapterID, a JArray of the int IDs and a Source string. The other sends "character|skillLevelUp" with CharacterID, Skills, IsMax and Source.

For the skills I'll use a small serializable item class with SkillID and Crystal and serialize the list with JArray.FromObject. That keeps the field names in step with the item class instead of building the objects by hand. The server-side field names still need checking. A test should drive the QA character-line panel with C1, 2 and 4 and confirm the server records three done entries, including "C1/4".